Searching annotations with the options to filter by target type or by target item package no longer builds, because the annotation's target cannot be reached the old way. The search must filter correctly again for every kind of annotation target, including packages, types and attribute definitions.

Right now the search casts results to IAnnotation and filters on a.Target. It compares the target's runtime type name with options.AnnotationTargetType, and it compares a.Target.Package.Id with options.TargetItemPackageId. The annotation interface now exposes its target as AnnotationTarget, typed as IAnnotationTarget. That interface has no Package member, since a package, an attribute type, an object type, a relationship type or an attribute definition each finds its package differently. So the type filter only needs to use the new property. For the package filter I'll use the GetPackage extension in the Sdk utils. It switches over the target kinds and does the right lookup for each, including going through ObjType or RelType for attribute definitions. I prefer that to writing a cast chain inline here.

There is one edge case. GetPackage returns null for a target kind it does not recognise, and then .Id would throw. It probably needs a check on what target kinds can actually occur before relying on it. A test should filter by package for an annotation on a package, on an object type and on a relationship attribute definition. It should also check that the type-name filter still matches.